Objects rebuilt from a message report unsaved edits as soon as they load. This is because setting primitive properties during deserialization marks them as not closable. A freshly loaded object should count as having no pending changes, so closing it doesn't wrongly warn or block.

PuedeCerrar starts true, and any primitive property change sets it to false. Nothing in the class sets it back. During deserialization every property is assigned from the message, so by the time the end-of-deserialization method clears IsDeserializing and turns ChangeTracker.ChangeTrackingEnabled back on, the flag is already false. I could try to suppress the flag update while IsDeserializing is true, but the property-change path probably has several setters and hooks that I would need to check. Resetting the flag once, at the single point where deserialization finishes, is simpler and matches how change tracking is re-enabled there.

The reset has to happen after all the assignments, right next to the tracking re-enable, so that later edits still flip it to false. The doc comment on PuedeCerrar also needs updating, since it claims nothing sets the flag back. A test should deserialize an object and assert PuedeCerrar is true, then change one primitive property and assert it becomes false.